Several queued device actions in the analog service have local names that contradict what they do, probably left over from copy and paste. The getter for the calibration minimum names its action after the maximum, and so does the getter for the deadzone minimum. The combined calibrations-and-deadzones setter and getter are named after a single value. The action in EnablePadDataWithAction is named as if it disables pad data. Anyone reading or debugging the queue is misled. Each action should be named after what it actually does, with behaviour left exactly as it is.

Each getter and setter in this service builds an Action lambda and hands it to DAO.queue.Enqueue, so the hardware talk runs later on the queue. The lambdas themselves are fine. Some of the local variable names are wrong. In the calibration-minimum getter the lambda is called returnCalibrationMax, yet it sends CreateGetCalibrationMinDataPackage and stores into pin.CalibrationMin. The deadzone-minimum getter has the same fault: it is named returnDeadzoneMax but reads and writes DeadzoneMin. The combined setter calls its lambda setCalibrationMin, but it sends CreateSetCalibrationsAndDeadzonesDataPackage with all four bounds plus responseCurveActive, then queues GetCalibrationsAndDeadzones for the readback. The combined getter reuses returnCalibrationMax. EnablePadDataWithAction names its lambda disablePadData, even though the body says it enables internal device data and sets IsPadDataEnabled to true.

The cause is almost certainly copying a neighbouring method and changing the body but not the name. Nothing breaks at runtime, because each name is local to its method. The cost falls on readers. When someone steps through the queue or scans for the place that disables pad data, these names send them to the wrong method.

The fix is to rename each lambda after its real purpose: returnCalibrationMin, returnDeadzoneMin, setCalibrationsAndDeadzones, returnCalibrationsAndDeadzones and enablePadData. Each new name follows the existing pattern of verb plus field, so it matches the correctly named siblings. Each Enqueue call that uses one of these locals has to change with it. I considered inlining the lambdas straight into Enqueue to remove the names altogether, but the named-local style runs through the whole file. Keeping it makes this a pure rename and keeps the change minimal.

Because the names are method-local, no other file or caller depends on them, so nothing elsewhere needs to change. I should check that no new name collides with another local in the same method. The methods are short, so a clash is unlikely. I will leave the bodies alone. That includes the comment saying the readback is queued whether or not the send succeeded, and the comment saying a forced GetCalibrationsAndDeadzones returns null. Both describe current behaviour, and changing that behaviour is outside this task.

As for edge cases, there are essentially none. The renamed actions capture the same variables, including pinNum, pin and the converted bounds. The order in which items go onto DAO.queue does not change. The early returns from the cache when forceCallToDevice is false stay untouched.

Testing is mostly a matter of compiling cleanly. If there is a harness that mocks DAO, it is worth confirming that each method still queues exactly one action. Running that action should send the same data package as before: the min getters use the Min packages, the combined setter sends the combined set package and then queues one combined get, and EnablePadDataWithAction leaves IsPadDataEnabled set to true after a successful send.